When I pick "Gepunktete Linie" or "Strichpunktierte Linie" from the line-style menu, nothing happens, though the other line styles (gestrichelte, gezackte, gewellte) switch the drawing tool. Both dotted styles should select their matching toolbar button, just like the other styles do.

The menu handler in Frm_JaldaVo dispatches on the clicked item's text through a Select Case. Each known caption, such as "Ge&strichelte Linie", forwards to Tb_ScrRbRiss_AuswahlClick with the matching toolbar button, for example tb_ScrTbRiss_LinieStri, and a Nothing event argument. There is no Case for "Ge&punktete Linie" or "St&richpunktierte Linie". So those menu items fall through, and the selection never reaches the toolbar logic. The fix is to add these two cases and route them to tb_ScrTbRiss_LiniePunkt and tb_ScrTbRiss_LinieStriPu, reusing the existing click routine instead of duplicating its work.

The match is on the exact caption text, ampersand included. So I need to check that these strings match the menu item texts exactly and that the two toolbar buttons exist. A test should choose each of the two menu entries and confirm that the matching button becomes the active line style.